The time-zone helper no longer builds. NodaTime has been upgraded, and its old calls for reading the current instant and for making an instant from Unix seconds are gone. The schedule code around the helper has also moved to a renamed set of record types and a shared codec, so the helper's two daylight-saving definition builders refer to types and parsers that no longer exist. The helper should compile again and keep its behaviour: the same current, epoch and DST offsets for any zone id, and the same two DST definitions, with identical input values, in the current schedule record types.

Most of this helper is thin wrappers over NodaTime. GetCurrentUtcOffset looks up a DateTimeZone through TzdbDateTimeZoneSource.Default and asks for its offset at SystemClock.Instance.Now. GetEpochUtcOffset and the DST-amount method use Instant.FromSecondsSinceUnixEpoch, twice at 0 and once at 6 * 30 * 24 * 60 * 60 seconds. That second instant falls roughly in mid-summer for the north, so the difference from the epoch offset gives the daylight-saving amount, with the opposite sign for a southern zone. Under the newer NodaTime those names do not exist. The clock is read with GetCurrentInstant, and instants are built with Instant.FromUnixTimeSeconds. Both are direct replacements with the same meaning, so the offsets these methods return should stay as they are.

For the clock call I write NodaTime.SystemClock in full instead of relying on the using directive. Once the schedule code's namespaces are in scope, a bare SystemClock could probably bind to the wrong type, and spelling it out removes that doubt. The seconds expression works out to 15,552,000. That fits in an int, so widening it to the long the new method takes cannot overflow. I leave the comparison itself alone. It is a coarse heuristic and zones whose rules have changed since 1970 can fool it, but that is a separate issue and not part of this upgrade.

BuildPrimaryDefinition and BuildSecondaryDefinition currently build a GammaTimeIntervalSpecSimple holding an OverrideStep start, a stop and a rest, each filled in by a TimeTriggerHelper parser. The rest of the schedule code now uses CronDateTime and CronDate, with ScheduleCodec as the parser hub. The command builder already gets its steps as CronDate arrays from ScheduleCodec. So these builders should return CronDateTime, and the question is where each old slot goes. I map them by position. The old start becomes Date. Its hour, minute and zoneCode become DayOfWeek, Month and CronDateOptions. Stop becomes Hour and rest becomes Minute, each parsed by the matching ScheduleCodec helper.

I am not renaming or reinterpreting anything here. The input strings and codes stay exactly as they were: "0", "2" and 4 for the primary, "0", "10" and 2 for the secondary, and "2" and "0" for the trailing pair in both. Why the new field names differ from the old ones is unclear. Adding semantic changes on top of a type migration would hide any regression, so keeping the values fixed is the safer choice.

The risk is that the codec functions do not encode the same way as the parsers they replace. For example, the output of ToMonthMask("10") or ToDayMask64("0") might differ from ParseMinute or ParseRest on the same input, and the device could then receive a different DST rule. The codec bodies need a look before I rely on them. Every caller of the two builders also has to accept CronDateTime now, and the file's using directives may need the namespace for those types. Both still need checking across the project.

A test should fix the NodaTime side first. For a fixed zone such as a US zone, the epoch offset should match the known value and the DST amount should be one hour. A southern-hemisphere zone should give a negative DST amount. A test should also check each field of the two built definitions against the bytes the old parsers produced for the same strings, so that any encoding drift in the codec shows up directly.